Enemy movement and the minimap disagree about what counts as "no tile here". Enemies refuse to step onto Void cells, while the minimap treats Grass cells as having no tile. The result is that a cell can be drawn on the minimap as ground yet be blocked for enemies, or the reverse. There should be one agreed meaning of an empty board cell, and every system should respect it.

This enemy picks its next cell in two branches. One branch indexes levelGrid without a bounds check and relies on a non-walkable border around the enemy's tile. The other branch checks posI and posJ against xSize and ySize first. Both treat a cell as open when four things hold: its levelGrid value is not Void, it is not PermanentObstacle, it is not Wall, and interactablesGrid holds NULL there. The minimap, meanwhile, skips Grass cells when it asks whether a tile exists. The two sides are testing different enum members for the same idea. I could teach each side about the other's value, but the drift would only come back. So I'm pointing both conditions here at the single empty value the board now uses. The Thief, Goo, EnemyType4 and the other enemy get the same edit, as does the minimap in SetupMinimap and UpdateMinimap.

The unchecked branch matters most. Its border must still come out as a rejected type, so I need to check that board generation fills the outer ring with the empty value or with walls. Probably the enum and level generation in BoardManager change too, and they still need a look. A test should pin down two things: an enemy next to an empty cell never moves into it, and the minimap leaves those same cells null.